Numeric values from game data text (for example "1.5") are parsed with the machine's current culture. On a comma-decimal locale they either fail to parse or come out as different numbers. Data loading should read numbers the same way on every locale, so behaviour doesn't depend on where the game or tools run.

In this file, the reflection-based field setter turns a string into the target type with Convert.ChangeType(inputString, typeDesired). For nullable types it does the same with the underlying type, but only when the string isn't empty. That overload uses the current culture, and the existing comment already admits that "1.5" reads differently under a comma-decimal locale. The data is written with a dot, so the fix is to pass CultureInfo.InvariantCulture to both ChangeType calls and update the comment. I prefer this over switching the thread culture globally, which would affect display formatting and other code.

The same pattern appears across GameShared: other ChangeType calls, float.Parse, Double.Parse and double.TryParse. Those need the invariant culture too. For the TryParse calls I'll spell out NumberStyles.Float | NumberStyles.AllowThousands alongside it, so they keep roughly the default Float-plus-thousands styles. A test should set a comma-decimal culture such as de-DE and check that "1.5" loads as 1.5 for both float and nullable float fields.